An animation control (ConfigShow.AnimateShow) saved before it had an Icon_lib entry fails to open. Its deserialization throws, so older projects with animations can no longer be loaded. They should load again, with the variable address and position strings filled in as before.

In the AnimateShow deserialization constructor, the derived display strings VarDis_Positon and VarStrPoint are set only after a run of info.GetXxx reads, including info.GetByte("Icon_lib") and Mode. When an older stream lacks Icon_lib, the read throws. The throw stops everything after it, so the display strings never get set. I probably also need to check how the surrounding handler catches this, so that a missing entry lets the load continue instead of aborting it. Either way, the strings come straight from Var_Point and Var_Position, so I'm computing them right after those two are read, ahead of any entry that may be missing. That is simpler than guarding each later read on its own.

The test side adds AnimateShow to the Older data, pairing VarStrPoint=1234 with the missing Icon_lib entry. It sits next to the existing progress-bar and parameter-control cases. The theory should pin down that an object serialized without that entry still deserializes, and that VarStrPoint comes back as 1234.